The element utility helpers can read a parameter's value only as a display string, and they offer no way to write one. Callers that need a whole number or a number from a built-in parameter, or that want to set a named or built-in parameter (including a yes/no one), have to repeat null, has-value, storage-type and read-only checks by hand. I want typed reads that fall back to a caller-given default, and writes that simply report whether they succeeded.

Today the class resolves a built-in parameter through GetParameter and turns it into text via ValueString, which returns early when the parameter is null or has no value. Anything numeric means parsing that string or repeating the lookup. I'll add GetParameterValueAsInteger and GetParameterValueAsDouble as extensions on Element. Each takes a defaultValue and returns it unless the parameter exists, HasValue is true, and its StorageType matches exactly. I check the storage type rather than converting because a double read as an integer, or a string read as anything, would quietly return the wrong value. A mismatch should mean "no such number" and give the default. The integer read does not widen to double. That is deliberate, since callers who want either type can say so.

For writes I'll keep thin static wrappers that take the element by name or by BuiltInParameter and defer to the element's own SetParameterValue. Those wrappers guard only against a null element, so whatever checks the underlying call makes still need a look. The Parameter overload for yes/no writes 1 or 0 and refuses null or read-only parameters. Tests should cover these cases: a missing parameter, a parameter with no value, and a storage mismatch each return the default. A matching parameter returns its value. Setting a read-only or null parameter returns false.